The event XML parser rejects valid input in two places. A `<Star>` element with the standard 15 pipe-separated fields fails with "Not enough PSV fields", so it only passes when a stray trailing pipe is present. Longitude and latitude strings without a leading sign, such as "10 30 00", lose their first digit and come out wrong. Both forms appear in real event files, so these records should load with the correct values.

The `<Star>` branch demands at least 16 fields from `StringUtil.ParsePSV`. Its own comment lists fields 0 through 14: identifiers, position, errors, diameter, issue flag, apparent position and three magnitudes. That is 15 fields, so the check is off by one. A well-formed star line is only accepted when a trailing pipe produces an empty sixteenth field. I'll lower the threshold to 15 and fix the comment to match. A 14-field line should still throw, and extra fields stay tolerated.

`ParseLongLat` always calls `Substring(1)` and treats the first character as the sign. "-45 15 00" works, but "10 30 00" becomes "0 30 00", which silently gives the wrong degrees rather than an error. I'll strip only a leading '+' or '-' with `TrimStart`, so unsigned values keep all their digits. The sign handling further down still looks at the original string's first character, and I need to confirm that an unsigned value ends up positive. An input like "- 10 30 00.0" still works because splitting with `RemoveEmptyEntries` drops the space after the sign. The three-part minimum and the error message stay the same.

Tests should cover a 15-field `<Star>` with no trailing pipe, and a `Prediction` longitude with no sign that must parse as positive 10.5.